Three things go wrong on the cashier screen. Sales sent to the server arrive with their times shifted by the phone's UTC offset, and a sale the server accepts is saved back locally with that shifted time. After a rejected cash withdrawal, the "Sangria" button can stop opening its dialog. The withdrawal limit also ignores money already withdrawn, so the operator can take out more than the drawer holds. Sale times should go out exactly as recorded, both buttons should keep working after any outcome, and each withdrawal should be capped by what is actually left.

When sending sales, the loop calls `venda.DataVenda.ToLocalTime()` on each stored sale. The stored date is already the local time of the sale, but it comes back from the database with no kind. `ToLocalTime` treats an unspecified kind as UTC, so it moves the value by the zone offset. The in-memory object is then saved back once the server accepts it, so the stored date is also shifted. What I want is to keep the wall-clock value and only mark it as local, which `DateTime.SpecifyKind(..., DateTimeKind.Local)` does without changing any ticks. The report request pages have the same `ToLocalTime` on the picked start and end times, and they need the same treatment so their ranges match the sale times. The comment there, which says the printed values differ from the ones sent, also has to change.

The `Popup.IsOpen` flag is cleared at the very end of both button handlers. In `ButtonSangria_Clicked` several early returns inside the `if (!Popup.IsOpen)` block, such as the "Não há este valor disponível!" path, exit before that last line. The flag is left set and later taps are silently skipped. The opposite bug is in `ButtonSuprimento_Clicked`: a tap that is skipped because a dialog is already open still reaches the final line and clears the flag while the first dialog is still showing. That allows a stacked dialog. Wrapping the body in try/finally would fix the early returns but would keep the second bug. So I'll clear the flag right after `Popup.Entry` returns, inside the guarded block. Then only the tap that opened the dialog clears it, and every later path, early return or not, sees it cleared. The "Nenhuma venda realizada!" return comes before the guard and never touches the flag, so it stays as it is.

The withdrawal ceiling is currently the sum of `PrecoTotal` over the stored sales plus `Helpers.Settings.Suprimento`, and it never subtracts past withdrawals. I'll subtract `Helpers.Settings.Sangria` in the comparison and correct the worked example in the comment. Sales of 40.00 and 25.50, plus 10.00 added and 5.00 withdrawn, give a limit of 70.50. The comparison stays a strict greater-than, so withdrawing exactly the remaining amount is still allowed.

For tests, the session should run in a zone offset from UTC, three hours behind. With the zone at UTC the date shift is invisible. The report period should also be narrow, an hour either side of now, instead of yesterday to tomorrow. A range that wide would absorb a three-hour error. With those changes, the end-to-end send test checks that the server finds the sales inside the narrow window.

For the withdrawal, the existing scenario already ends with `Settings.Sangria` at 10. A follow-up tap on "Sangria (-)" asking for 1 should now be refused with "Não há este valor disponível!". That one check covers both fixes. It shows the earlier withdrawal is counted, and it shows the button still opens a dialog after the earlier flow finished.